The attendance event tables are read incompletely. The daily reward rows drop their date column, so a day's row cannot show its date. The accumulated reward rows never fill in the day-count text. That text is what reward items use to look up and mark claimed state, so their check marks come out wrong. The reward-type column also lands in the wrong field. All three columns should be available as the table reads them.

Right now ReadAttendEventRewardTable skips one header line and ignores column 1. The doc comment says so, and rows are keyed by ResetDay. The accumulated reader parses tokens[0] into m_Day only and puts tokens[3] into RewardInfoString. NGUIAttendAccumRewardItem reads attend_info.m_strDayCount to decide whether a day is claimed, and as far as I can tell this reader never sets that string. I'm moving the item to AccumAttendEventDictionary keyed by int.Parse(m_strDayCount), so the string has to hold exactly what column 0 holds. I'll assign tokens[0] directly rather than m_Day.ToString(). That keeps the row's own text, and since m_Day already parses the same token, the later int.Parse in the item won't throw on data that loaded.

For the daily table I'll keep column 1 as a raw string and not parse it. It is only shown, and a date format I don't control shouldn't break loading. The doc comment needs to stop calling the column ignored. tokens[3] goes to m_RewardType. Anything still reading RewardInfoString probably needs a look. A test should load sample rows and check three things: the date equals column 1, the day-count string equals column 0 and parses back to m_Day, and the reward type equals column 3.